The reader protocol code is full of bare numbers: the 0xAA frame header, opcodes 1, 2 and 40, and error code 0x9019. Readers of the code cannot tell what these mean, and the same value is repeated in several places, so a protocol change could easily miss one. There are also redundant casts and throwaway temporaries that add noise. I want this code to say what each value means, using the names the protocol already has, and to be trimmed of that clutter. Every byte sent and every decision made on received data must stay exactly the same.

Right now the receive paths scan the first three bytes of CmdBuf for 0xAA to find the frame start, and fall back to sleeping and clearing the receive buffer when it is not there. That happens in two nearly identical routines. The length calculation multiplies by four only when the opcode byte equals 2. The status checker treats opcode 2 and opcode 1 as the flash read and flash write cases. The command builder writes 40 into sd[3] for a bank read, and the retry wrapper retries once after 1500 ms when the error code is 0x9019 and conctrl is zero. None of this is wrong, but each number only makes sense if you already know the protocol.

The names already exist in the code. R902CmdCodeE describes the command codes, Reader_ErrCode describes the error codes, and the header byte should be a single named value, HeaderCode. I want to use those rather than add a new set of local constants, so that there is one source of truth per value. Before I swap anything, I have to confirm the values match. R902CmdCodeE.ReadTagMem must equal decimal 40, not 0x40. ReadFlash must be 2 and WriteFlash must be 1. Reader_ErrCode.interal_Msg_Format_err must be 0x9019. HeaderCode must be 0xAA. If any of these differs, the wire format or the retry behaviour changes without anyone noticing, so this check is the heart of the work.

Types need care too, because enums do not compare directly with bytes or ints in C#. CmdBuf elements are bytes, so I compare against (byte)R902CmdCodeE.ReadFlash. In the status checker, opcode is an int, so there I cast to int. exp.ErrCode is compared with (int) of the error enum, and that needs a look to make sure ErrCode really is an integer. Writing into sd[3] needs a (byte) cast. HeaderCode has to be a type that compares with a byte element cleanly. A byte or int constant works; an enum would not.

For the cleanup, the explicit (int) on data[0] and data[1] in the antenna mask is redundant, since a byte is promoted to int for the bitwise or anyway. The outer (byte) cast still has to stay. The temporaries in To_LanmeBex_Type, the Gen2TagFilter factory, the GPI bit getter and the getResp call can simply be returned directly. The getResp one sits inside a try block, but returning directly there does not change which exceptions reach the catch. I leave the ternary in the GPI getter and the overall structure as they are, to keep this purely a readability pass.

Nothing outside these methods should need to change, as long as the named values already exist with the right numbers. If HeaderCode is not yet defined, it belongs next to the other protocol definitions in this file. Probably it is also worth a later look at whether the duplicated header-scan logic should be shared, but that is out of scope here.

A test should pin the exact bytes. The bank-read command must still carry 40 at index 3. Antennas 1–8 must set bits in data[1] and 9–16 in data[0]. A response whose opcode byte is the flash read code must still read length×4+2 bytes. A frame whose header sits at offset 0, 1 or 2 must still be found. An OpFaidedException with code 0x9019 must still trigger exactly one retry.